ScoutLib still pulls in the NMath namespaces (NMathCore, NMathMatrix, NMathStats) and calls sorting through ScoutNMath.Sort, even though that dependency is being dropped from the library. The library should build and behave the same without NMath, using its own sorting routine.

This file imports NMathCore, NMathMatrix and NMathStats. In two places, once with the dets array and once with detected, it sorts the data from smallest to largest with ScoutNMath.Sort.dualsort(0, n - 1, data, …) so the detection flags move with their values. Nothing else here needs those namespaces, so the using lines can go. The two sort calls should then resolve to the Sort class that ScoutLib code elsewhere already calls unqualified, for example Sort.bobsort and Sort.get_Sorted_Index. I still need to confirm that class has a dualsort with the same argument order and the same paired, ascending behaviour.

Other files drop the same imports and qualifiers, such as the NMathFunctions.GAM call, and general eigen decomposition goes to MathNet. I would rather retarget these calls than keep an alias namespace, because that would leave the dependency looking alive. A test should check that, after the sort, each detect flag still sits with its original value and that ties and the bounds 0 to n−1 come out as before.